The example command script cannot wait for a player to actually be dead. Tests that kill a player on a client and then check from the host rely on fixed delays, so they pass or fail depending on timing. Scripts need a way to block until a given player is marked dead, with a timeout, so that checks run only after the death has arrived.

Today the Commands dispatcher can pause only for a fixed number of frames or seconds, or wait via wait-clients until enough clients have connected. The client-death test runs "kill 1 Bludgeoning" on the client while the host just sleeps "seconds 2" and then prints status. If the death has not reached the host by then, the status line shows the wrong state. Raising the sleep would only hide the race. What I need is a wait on the real condition, built the same way wait-clients is: ExampleHost.Until with the same 30f limit, checking Player(a, 1).isPlayerDead.

I also have to add the command to the Help text so it is listed with the others. In the test, the host side becomes "wait-dead 1" followed by a short "seconds 1", which probably gives the blood effects time to appear before status is read. The client side's sleep goes from 4 to 8 seconds so the client stays up while the host is waiting. The test should confirm that the host sees a corpse with death blood after the wait.